When a part's bin quantity is adjusted for a row whose RowId differs from a matching entry already in the list, the available quantity is raised twice. For example, Avail 10 with qty 5 becomes 17 instead of 12. Availability should count each adjustment exactly once, so that stock figures are correct.

Inside the `index1 > -1` block, `_listInvBinExt[index1].Avail` is increased by `qty` up front. The comment there says it is raised again in each branch that follows, after the lookup into `_listInvBinExtRowId` by RowId, LocName, case-insensitive PartNumber and BinCode. So every path through this block adds `qty` twice. The worked example in the comment makes this concrete: Avail 10, qty 5 and a previous IssueQty of 3 give 10 + 5 + 5 - 3 = 17, where 12 is the right result.

I'd rather drop the unconditional increment than the per-branch ones. The branches are where the previous row's IssueQty is backed out, so they are the places that know the full adjustment. I still need to confirm that every branch after the FindIndex really does add `qty`, including the one where no RowId match is found. If one doesn't, it would lose the increase completely. A test should set Avail 10, qty 5 and prior IssueQty 3 and expect 12. It should also cover the case where there is no prior RowId entry and expect 15.